The Word export switch on Form1.docOutputType uses a bare number for the WPS case, and the panel-drag handler wraps int arithmetic in casts that do nothing. I want this code to read clearly without changing how exporting or dragging behaves.

The export switch matches Form1.docOutputType against a literal 1 and then calls savexml(WordType.WPS). Nothing at that point says that 1 means WPS. Writing the case label as the WordType.WPS value cast to int ties the label to the enum that savexml already receives. This assumes WPS's underlying value is 1, so I should confirm that in the enum before relying on it. If it is not 1, the new label would change which setting triggers WPS export. I keep this as a cast in the case label rather than switching on the enum itself, because docOutputType is an int and changing its type would reach into Form1 and its other users.

In the drag handler, (int)(e.X - this.xPos) is probably a no-op. MouseEventArgs.X is an int, and xPos is most likely an int too, which I will check. So I pass the difference straight to Convert.ToInt16. The overflow behaviour is unchanged, and the existing comment still describes it. A test should confirm that the WPS setting still exports through WPS and that dragging moves panel2 by the same offsets as before.